Tests have to reach into the plug-in's private statics by reflection to clear state left over from earlier host runs, such as the Path of Valheiman flag, the Elden Ring status lookup, pad timers and open pages. Each host run should start from clean plug-in state so tests pass in any order.

Right now `Run` calls `Host.Runner.Reset()`, then forces `PovBridge.Present` back to false by reflection when the runner has no Pov. `EldenRingBannerFollowsTheBuild` clears `ErMenuStatus.looked` so the module is looked up again. `PadTests`, `BuildTests` and `StripPagesTests` each call `PadTests.Fresh` before and after every test. `Fresh` closes `StripPages`, clears `CompendiumGuides.Open`, and resets about a dozen private static timers and flags by string name, including `findAt`, `UiFind.scanning`, `PadKeyboard.closedFrame` and `MenuTabs.focusUntil`. The cause is that these statics outlive a host run while the engine's clock and frame count restart. A stale quiet span or find timer can then swallow pad buttons or block a scan.

Keeping `Fresh` would be brittle: renaming a field breaks the test with a NullReferenceException. So the plug-in itself should reset this state when a host run restarts, which probably means a hook near `Host.Runner.Reset` or the plug-in's load path. That still needs checking. Then the reflection and the `IDisposable` plumbing can go. Tests should pin down order independence, for example a run without Pov after one with Pov, and the Elden Ring banner updating after other tests have run.